In the runner tests, the check that rocks left behind the player get removed builds each rock by hand. That repeats the same three setup lines for every rock, which makes the test harder to read and to extend. Tidy it up so the test reads clearly and still checks the same thing.

Today Copies_left_behind_the_player_are_removed builds three rocks one by one. Each rock is a named object placed at a z position and given a g1killob whose player is menu.transform. The near clone sits at -5, the far clone at -10, and the original "rock" at -10. Only the name and the z change between them, so the repeated setup hides what the test is really contrasting. I want a small local function that takes a name and a z and returns the configured rock. Then the three can be made on one line with tuple deconstruction. A local function fits better than a class-level helper because only this test uses it. The tutorial tests in the parts suite are getting the same kind of cleanup through a shared static helper, because two tests reuse that setup.

I keep the names, positions and player assignment exactly as they are, and I leave the terrain setup alone. The test's assertions stay the same, so the same behaviour is pinned down: clones behind the player are removed and the original "rock" is kept. No production code needs to change.